The OFF-LINE case import and export in VelreRo have no tests. Both should be covered against the test SQL Server. Import should build the marked copy from a linked server and report the restore result. Export should list the values that were changed since the import, and should record when it ran.

Two smaller problems get in the way. When an awaited window never appears, a test hangs until the whole run times out. It should instead fail quickly and say which window it was waiting for. The login-failure test also expects the message text to match exactly, which is too strict.

The test machine has only one SQL instance, so the linked server for an import can only be localhost. That means the case being read is the local case itself. The job should build the OFF-LINE copy in a database called X and take a backup X.bck. The server then refuses to restore that backup over the existing case, with "The backup set holds a backup of a database other than the existing '…' database." I can't avoid that refusal, so the import test should accept it as the expected single message.

Beyond the message, the import test should pin down two things. X..Settings must hold SrcServer/SrcUserId as localhost/sa with SrcImpDtTime set. X.bck must exist in the backup folder. I'll match the message with StartsWith, because SQL Server probably appends further text. Since the job leaves X and X.bck behind, a finally block has to drop X and delete the file, or the next run would collide with them.

For export, I fake an earlier import by updating the case's Settings. I set SrcServer and SrcUserId to localhost/sa and SrcImpDtTime to the newest Log time. The export skips the first 2 seconds after the import time, so I sleep 3 seconds before changing AdtConclusions.Comment to "Pakeista". Because the "original" is the same database, that change shows up in it too. ExportDbLog should then list exactly one row, whose Value is "Pakeista". The test also checks that there are no messages and that SrcExpDtTime is now set. The grid's DataSource is captured when ExportDbLog opens, before it is closed.

Both dialogs depend on their OK work actually running under Mono. There, the closing events fire as soon as the OK button sets DialogResult, before the Click handler runs. So the library dialog has to run the OK work from OnFormClosing and cancel the close if that work left DialogResult at None. It also needs a flag so the later Click handler does not run the work a second time.

The runner also needs a fix. Today, when the window on top isn't the one the next step names, it just returns and waits, possibly for the whole 300-second run. I'll count idle ticks while an unexpected, non-busy window stays on top. After 60 ticks the runner fails with "waiting for X, but Y is on top". A busy window must not count as idle, so the busy check moves in front of the step-window check. A message box, or a step that matches, resets the counter. The existing teardown in the catch block moves into a shared Fail method. The older login test's exact Equal on the message becomes StartsWith as well, since its message probably carries trailing text too.